The xUnit test ConfigurationModeInAtPowerOnAndOut blocks synchronously on a Task result while waiting for the sensor's power-on configuration answer. It should await the background task instead, so the test cannot tie up a test thread or deadlock.

Right now the test starts the configuration-mode entry with Task.Run around Run with IFactoryPeizhiIn and dizhimaAdd 1. It sleeps 300 ms and then sends SIGUSR1 through kill to the process named by SENSOR_PID, which simulates power-on. After that it reads enter.Result. Blocking on .Result inside an xUnit test is the pattern xUnit's analyzers flag. If the task faults, the real exception also comes back wrapped in an AggregateException. Since this collection now also drives a WinForms MainForm, I would rather not block threads synchronously in these tests.

The smallest fix is to make the test method async Task and await enter before asserting isSuccess. I'm leaving the Thread.Sleep and the synchronous exit call through IFactoryPeizhiOut alone. The test should still check both that the sensor enters configuration mode when it receives the signal and that it leaves the mode again afterwards.